The stock and variance helpers in SharedUtils check a product's measurement type against bare numbers: 1 means kilograms and 2 means litres. From these checks they pick the 1000 or 1000000 divisor for bulk balances, variances, re-order calculations and storage-area balances. Nothing at those sites says what the numbers mean except an occasional trailing comment, and the numbers could drift from the shared measurement-type definitions without anyone noticing. The comparisons should name the kilogram and litre measurement types directly, and the conversion results should stay exactly as they are today. Other SharedUtils files are getting the same treatment.

In this file, MeasurementTypeID is compared against literal integers in four places. The bulk-product branch divides Balance and Units by 1000 when the ID is 1 and by 1000000 when it is 2. getTotalVariance and the re-order calculation share an inline ternary. It uses the product's SalesQuantity when that is greater than zero. Otherwise it falls back to 1000 for type 1, 1000000 for type 2 and 1 for anything else. The storage-area balance for bulk products divides by 1000 when the ID is 1 and by 1000000 in every other case. The only link between 1 and "kg" or 2 and "litre" is a comment on the first branch, and a reader of the long ternaries has to already know the mapping.

The need is readability and a single source of truth, not a change in behaviour. The service layer already has SemperWCF.Enums.MeasurementTypes with KG and Litre members. I plan to compare against (int)SemperWCF.Enums.MeasurementTypes.KG and (int)SemperWCF.Enums.MeasurementTypes.Litre. MeasurementTypeID is an int, so the explicit cast keeps each comparison an int comparison. I could change the property to the enum type or add a helper such as IsKg on the product. Either option reaches into the data contract and every caller, and that is more than this cleanup needs. Local constants in this file would only duplicate the enum and could fall out of step with it. The other edited files use different enum names, measurementTypes.piece and Measurement.Units, for the zero value. I'm not unifying those here. I only need the enum I use to map KG to 1 and Litre to 2. I'll confirm those underlying values before relying on them, because otherwise every bulk conversion would silently pick the wrong divisor.

Behaviour has to stay identical, edge cases included. In the storage-area branch, any non-KG bulk product still gets 1000000, so this branch should keep a single KG test and not gain a Litre test. Adding one would change which divisor non-kg, non-litre bulk products get. The ternary fallback still applies only when SalesQuantity is zero or negative, and it still ends in 1 for other measurement types. The existing comments about the 1000 and 1000000 fallback remain accurate, and I'll leave the short "// kg" and "// l" remarks in place.

Nothing else in this file needs to change. The companion files use their own enums for the piece or units case, so this work only has to compile against the SemperWCF reference this project already has. That reference is probably already present because the enum lives in the service contract, but I'll check it.

A test should pin down the divisors. A bulk kg product's balance divides by 1000 and a litre product's by 1000000. The variance and re-order fallbacks give 1000, 1000000 and 1 when SalesQuantity is zero. The storage-area balance uses 1000 for kg and 1000000 for any other bulk type. A cheap assertion that MeasurementTypes.KG equals 1 and Litre equals 2 would guard the mapping itself.